The HUD editor compares each part's Visibility against bare numbers such as 1 for translucent and 2 for hidden. Nothing at the call site says what these numbers mean, and the editor's concept buttons, tips and captions rely on them. We want these checks to read by name, not by number, so the three states (show, translucent, hidden) are clear when read in code. Stored settings values and on-screen behaviour must not change.

In this file the concept toolbar looks at Selected.Visibility == 1 in three places. It uses that check to choose disabled-state art tile 5 instead of 4 for button index 2, to draw the "TRANSPARENT" caption, and to pick the tip title and text after HideSelection runs. The 1 means "translucent", but only comments say so. The config description "0 show, 1 translucent, 2 hidden." is the only real legend. The same number shows up across the project: the transparency pass, the preview alpha of 0.7, the Hidden derivation from 2, and resets to 0.

I'm replacing the literals with named visibility values. Here that means comparing against Vis.Faded. Other places use HudVisibility.Hidden and HudVisibility.Default, so Vis is probably an alias or equivalent name for the same set of values. That still needs checking so the comparisons type-check and mean the same thing. I'm not changing the storage: VisibilitySetting stays an int config entry, clamped to 0..2, so existing user settings keep loading unchanged. The named values therefore have to line up exactly with 0, 1 and 2. Places that still assign the int directly, such as part.Visibility = Mathf.Clamp(...) and the mode fallback to 0, need a look. They either need an implicit conversion or an explicit cast, depending on how Visibility is typed.

Nothing should change in behaviour, so a test should cover each of the three states. A faded part should get tile 5, the "TRANSPARENT" caption, and the semi-transparent tip. A shown part should get tile 4 and "SHOW". A hidden part should give "HIDE" and suppress the caption. Loading a stored 2 should still set Hidden, and a stored 1 should still render at 0.7 alpha in preview.